The contact picker form exposes the chosen contact through a public field with the one-letter name `c`, so callers that pass a contact in have to write `l_f.c`. The field needs a self-explanatory name, and every place that hands a contact to the form has to keep working after the change.

In both the email lookup and the address lookup, the code creates a SelectContactForm, copies `this.type` onto it, and assigns `l_dlg.SelectedContact` to the form's member `c`. It then shows the form and reads `Email` or `Address` back when the result is OK. The name `c` says nothing about what it holds, and every caller has to know it. I am renaming the member on SelectContactForm to `contact` and updating both assignments here to use that name. This is a pure rename: the value, the order of assignments and the dialog flow stay the same. An alias or wrapper that keeps `c` would only leave the unclear name in place.

The form's own file has to change too. That means the declaration and every use of `c` inside SelectContactForm, probably where it fills the list of emails or addresses. Any other callers elsewhere in the project also need a look. A clean build is the main check. A quick manual run of both the email and the address pickers should confirm that the selected contact's data still shows up and comes back.